The new-message notice on the main screen has to see unread private chats. Private messages are now sent and counted under one private message type, but the notice still looks up a different type. Unread private messages should be shown first and open the private page.

NewMessageOnMainUIManager decides which unread message to announce by asking ChatDataManager.GetNotViewedMsgCount for each type in turn, private chats first, then Email_Recive. It still asks about Chat_private. The sending paths in NdInterface now use EMessageType.PRIVATE, and MessagePanel's private tab counts PRIVATE too. ChatDataManager counts unread messages under msg.type. So a check against Chat_private probably never matches a real private message, or no longer compiles if that name is gone. Either way the notice misses private chats and falls through to mail.

The fix is to query and remember EMessageType.PRIVATE, the same type the rest of the code uses, and not to keep a second name or a mapping between the two. gotoPanelIdx stays 2, which matches "private" at index 2 in MessagePanel's tab order. The comment above that check talks about the world channel, which is misleading, so it needs a look. Other uses of Chat_private elsewhere in the project still need checking too. A test should store a private message from another player and expect nowShowMessageType to be PRIVATE with panel index 2. It should also check that a message this client sent itself raises no notice, and that when there are no private messages the check falls through to mail.